Several UI tests repeat the same steps to pick campus 7 the way the login screen's Save does, then find the open attendance screen and wait until its first load ends (the code box becomes enabled). One test class keeps a private copy of this. Another test finds the screen and waits separately. The copies can drift apart, so the tests should share one way of doing this.

Right now the "saves campus 7" test in this file calls SaveAppSetting with Ui.Campus7 and "Green Valley School" on a new Form. It then takes the single open frmSchoolAttendance from Application.OpenForms and waits with Ui.WaitFor until txtCode.Enabled. The start test class has a private ChooseCampus7 with the same body, but it throws the screen away. The login test finds the screen right after btnSave and only waits for it later. I'll put two helpers on the shared Ui class. Loaded finds the single open screen and waits for txtCode to be enabled. ChooseCampus7 saves the setting and returns Loaded(). Keeping them separate lets the login test, which saves through the real button, reuse the wait.

The private helper in the start tests goes away. Its Start calls become a lambda over Ui.ChooseCampus7, because the shared helper now returns the screen. The login test should check CampusId and StartTime only once loading has ended, which is a slightly stricter order than today. The tests should still pin down the loaded message, the title, and which form the start path reaches. Single() still fails loudly if zero or two screens are open.